The materials screen and the bucket barcode screen have no data-access support in the bucket/material layer. Users cannot list, add, edit or delete materials (number, part name, type), and cannot review or maintain the barcodes fed into buckets. Operators need to do this from the application instead of editing the database by hand. Edits should save straight from the grid, including a cell that is still being typed in. Changing a material's number should update that record, not create a second one. A newly entered barcode should be stamped with the current feed time. Barcodes should be listed newest first, together with the bucket's part number.

This class already reads buckets from a query ordered by b.PartNo, b.AreaNo, b.BucketNo. It saves in-service changes by taking the table's changed rows, passing them to DbHelper.ExecuteEach, and then calling AcceptChanges. Nothing here reads or writes the Materials or MaterialBarcode tables, so the forms for those have nothing to call. I will follow the same shape and add a get, a save and a delete for each table. The formula and user data-access code that change alongside this use the same style, so the forms stay consistent.

Saving from a bound grid has a trap. If the user is still in a cell, or the current row has not been committed through the binding, GetChanges misses that edit. Each save therefore first calls dgv.EndEdit() and then dgv.BindingContext[dt].EndCurrentEdit(). Only after that does it collect the Added and Modified rows. Deletes stay as separate methods keyed by a single value rather than being folded into the save. That suits a delete menu item acting on the current row, and it saves me from tracking Deleted row states here. The formula entries save, by contrast, does handle deleted rows.

For materials the key is MaterialNo itself, and users may correct it. An UPDATE written as WHERE MaterialNo=@MaterialNo would match nothing after a rename. So modified rows pass the original version of MaterialNo as OldMaterialNo and the statement uses that in its WHERE clause. Inserts just carry the three columns. A material that is still referenced elsewhere, by buckets or formula entries, is a concern for the delete path. That probably needs a look at how the form warns the user, but I am not adding cascading deletes here.

For barcodes, the list joins Buckets with a LEFT JOIN. A barcode whose bucket was removed still appears, with an empty PartNo, instead of silently vanishing. Ordering is InTime DESC and then id DESC, so rows with equal times stay stable. The insert leaves InTime to the database through NOW(). The client does not supply it, so the feed time is the server's clock and the user cannot fill it in. Updates touch only BucketID and Barcode, keyed by id, so editing a row does not reset its feed time. The delete takes the id as a string, since that is how a grid cell usually hands it over, and parses it to int. A blank or non-numeric id would throw there, so the form should only call it on a real saved row.

Tests should run against the real database with keys prefixed T4 and clean up first. One should add a material through the form, set its part name and save. It should check the database value, then change the name and save again, checking that it updated rather than inserted. Then it should delete the material and confirm that one prompt was shown and the count is zero. A rename test should confirm that the row keyed by the old number moves to the new one. For barcodes, a test should show that a saved new row gets a non-null InTime and that the listing carries the bucket's PartNo.